When the Brarevel port in the local callazo properties is wrong, LaunchBrarevel fails, and that is expected. After the user fixes the port in that file, LaunchBrarevel should reach Brarevel without restarting NX. Today the correction is not picked up.

BrarevelWebClient reloads BrarevelConfiguration and, when the base URI or timeout has changed, assigns the new values to the existing _httpClient's BaseAddress and Timeout. An HttpClient refuses changes to those settings once it has sent a request. So after the first launch against the wrong port, the reassignment probably throws and ends up in the catch. The client keeps pointing at the old port. I could try to guard the assignments, but they cannot succeed after a send. Instead, when either setting differs, I build a fresh HttpClient with both the new base address and the new timeout. I then dispose the old client only if it was actually replaced. That means _httpClient can no longer be readonly. Building with both values means a base change also settles the timeout check.

The test writes a wrong port (4051) into the config file while the host serves 4050. It checks that the foreground error gets logged, then restores 4050. It then checks that a second LaunchBrarevel reaches Brarevel with POST /unminized. This pins the reuse-after-request case specifically.